The download sync has nowhere to store two kinds of vehicle records it receives: internal/special vehicles and reserved (coupon) plates. Each downloaded row should be kept locally, keyed by its plate field, updated when it arrives again, and deleted when its delete flag is set. The call reports 1 on success and 0 on failure, so the sync loop can carry on.

Today this settings business class ends with methods that catch exceptions, log them through ExLog and return 0. It has no way to persist the road_within_special_vehicle or T_Trade_CouponInfo_Plate rows. Internal vehicles are keyed by plate_number and removed when del_flag is "1". Reserved plates are keyed by car_no and removed when status is "1". Both follow the same add-or-update-or-delete pattern, so I write one private static helper that takes table, key column, row and a remove flag. The two public methods only pick the table, key and flag. This mirrors the CarkitBlackList handling: a DELETE bound to the row's key value, or DbHelperMySQL.Save on the key column plus RowJson, where RowJson keeps every downloaded column. That way the local tables don't have to mirror the whole upstream schema.

Edge cases: a row missing del_flag or status throws before the helper's try block runs, so I still need to confirm the caller always supplies those columns. Deleting a plate that isn't stored runs the DELETE anyway and still returns 1. Both tables need a unique key on the key column for Save to upsert, which I need to check in the schema. Tests should pin down that saving twice updates rather than duplicates, that the flag value "1" deletes, and that RowJson holds the full row.